HexUtils.GetDirectionToPoint gives a wrong answer, or fails, when the target sits straight up or down in a way that puts the line between the two hexes on a boundary. One case is P(3,2) to P(3,0). It should always return an adjacent direction, here NE or NW, so callers can step toward a target.

Right now the method moves one step along the line from fromCube toward toCube. It rounds only the x and y cube coordinates on their own and then takes z as -(xf + yf). When the fractional point lands near a tie, for example two rows straight up, rounding x and y independently can throw most of the error into the derived z. The resulting roundedPoint is then probably not a neighbour of fromCube. The diff computed from it then does not match any HexDirection, or matches the wrong one.

The fix is standard cube rounding. I compute x, y and z as floats, round all three, and then rebuild whichever coordinate moved furthest from the other two, so x+y+z=0 holds with the least error. When the error differences are equal, the else branches decide, so a tie still gives a valid neighbour. Since the test accepts NE or NW, it only needs to pin down that P(3,2)→P(3,0) resolves to one of those two, alongside the existing E, W and same-point cases.